The MisaFen console no longer compiles against the current ElveZa.Remote instrument interop. The plunger-move form still uses the old plunger enum member names. It also imports namespaces that no longer resolve, ElveZa.Trace, ElveZa.Utility and ElveZaPlot. The manual plunger controls need to build again, and a forward or backward move must still target the primary plunger when "left" is checked and the accumulator otherwise. Until this is fixed, the pump console project cannot be built or shipped.

The form chooses a plunger in GetSelectedHead. If the "left" radio button is checked it picks the primary plunger; otherwise it picks the accumulator. moveForward_Click and moveBackward_Click each start from the primary plunger as a placeholder, pass it by ref to GetSelectedHead, and then call iRemote.MovePlunger. Against the current ServerLibEnum these lines fail, because ISM_PLUNGERS no longer has ISM_PRIMARY_PLUNGER or ISM_ACCUM_PLUNGER. The members are now ISM_PLUNGER_PRIMARY and ISM_PLUNGER_ACCUMULATOR, the same naming style as ISM_SOLVENT_A elsewhere. The file also imports ElveZa.Trace, ElveZa.Utility and ElveZaPlot, which probably no longer resolve or are not used here.

The fix is a straight rename plus dropping those usings. The mapping stays the same: left goes to primary, anything else goes to accumulator. The default stays the primary plunger. I keep the fully qualified ServerLibEnum.ISM_PLUNGERS form and the using of ElveZa.Remote. Other files are switching to "using static ElveZa.Remote.ServerLibEnum" because ServerLibEnum is now a type rather than a namespace. This file already qualifies through the type, so it needs no static import. I am not adding an integer mapping or a compatibility shim, since the old names should simply disappear.

The same interop update touches other files as well. The leak-test dialog gets renamed solvent and end-point members and GetLeakTestResults now takes an out parameter. The ConsoleToolBar constructor now takes an array of ToolButton values. The system-type checks use AcquitySettings.SystemTypes. A test should check that "left" maps to ISM_PLUNGER_PRIMARY and "right" to ISM_PLUNGER_ACCUMULATOR for both move directions, and that the whole project compiles.